The cash receipt and tax invoice examples have no tests. A test should load each example's own sample data, change a few fields across every row, and check the printed lines. Without that, changes to which lines and pages print can slip through unnoticed.

The Receipt module already helps tests turn a Stimulsoft report into printed lines: Print registers a DataSet on the report and returns what it prints, one line each with spaces folded. Every test still has to build its own data, though. For examples that ship an XML data file, such as cash-receipt.xml and cash-invoice.xml, rebuilding the data by hand would be wasteful and could drift from the sample. So I'm adding Sample, which reads the named file with DataSet.ReadXml from AppDomain.CurrentDomain.BaseDirectory. That relies on the files being copied beside the test output, which the project file probably needs to arrange; I should check.

Most variations the tests need are one field set the same on every row: Card, ItemDiscount, PrintCount, CardNo. A small SetAll helper that walks table.Rows keeps each case to one line. It takes the value as a string and lets the DataRow convert it, so columns read from XML take text directly. The tests should pin down conditional output: the copy stamp, the second page that only prints for a card payment with a discount, and lines like change and the card signature.